When a contig name has surrounding whitespace, switching back to a contig seen before fails to find its saved tile position. The contig is treated as new instead of resuming at its highest known tile. Previously saved items then do not merge with new ones. Resuming should work whatever whitespace the name carries.

When the current contig changes, the code stores both `contigName` and `contigNameTrimmed` and then checks `maxBlockIndexByContig` to see whether the contig was seen before. That dictionary is keyed by trimmed names, but the lookup uses the untrimmed `contigName`. The comment next to it already admits this, so the lookup only matches when the name has no leading or trailing whitespace. For padded names, `TryGetValue` misses, and the branch that resumes with the highest known tile and reloads that tile from the store is skipped. New items then probably don't merge with what was saved.

The fix is to look up with `contigNameTrimmed`, the same form used as the key, and to reword the comment to match. Keying the dictionary by untrimmed names instead would split one contig into several entries when its whitespace differs, so matching the lookup to the key is the better choice. I should still confirm that every insert into `maxBlockIndexByContig`, including `UpdateMaxContigBlocks`, really uses trimmed names. A test should visit a contig named with surrounding spaces, switch to another, come back with the same padding, and check that its highest tile resumes and saved items merge.